The reminders and notices for unit training, trap building and healing do not read right. When training or trap building is scheduled, the device reminder carries only the name, so it cannot say "3 Rifleman trained" or "2 Mine built". The in-game notice shown when a heal ends passes the count and the unit name as separate values, which the healing text does not expect. Every reminder and notice should read as count then name, such as "4 Rifleman healed", so players know exactly what finished. Tests should lock this in.

Right now the shared scheduling code sends ScheduleLocalNotificationEvent with the task's seconds left and only taskToExpireFirst.Name as the text argument. The unit and trap templates expect a count before the name, so their device reminders come out without a count. For healing, the hospital completion handler sends a NotificationEvent for each entry in HospitalTask.UnitsList with the amount and the localized unit name as two separate arguments. The healing text probably wants a single "count name" value, so the in-game end notice comes out wrong.

For scheduling, I cast the first task to expire to CombatAssetTrainingTask. If the cast works, I pass ActiveAmount and then Name. Otherwise I pass only Name as before, so other task types keep the same reminder. I could have added a count to every task type or changed what Name returns, but either would reach into tasks whose texts take only a name. Units and traps are the ones that pass count then name in their in-game notices, so the reminder should match them. For healing, I join the amount and name into one string when the event is built, rather than changing the template's argument count, which other callers might rely on. A heal with several unit types still raises one notice per entry. I still need to check that the hospital's scheduled reminder already names the count with the units, because this work does not touch it.

The tests need to pin down the exact text. Recruiting 3 Rifleman should schedule a reminder titled "Training complete" with the message "3 Rifleman trained". Building 2 Mine should give "Traps built" with "2 Mine built". Healing 4 hospitalized Rifleman should schedule the HOSPITAL reminder with "4 Rifleman healed". Skipping the heal's remaining time should then show a GenericNotificationWidget whose Body text is "4 Rifleman healed". Each test resets NativeNotifications first so entries from earlier tests cannot satisfy it.